The 3D views don't work. The painter and viewer functions behind them throw NotImplementedException. A mesh has nowhere to keep its vertices, faces or colours. Importing a file can't tell STL, PLY or OBJ apart. The render-mode, draw-colour and file-type enums are missing most of their values.

I want the main view, the alignment views, the scan view and the result preview to draw real meshes, filled, as lines or as points, in their own colours or plain grey. Imports should read STL (text and binary), PLY and OBJ. Without this the program can't show or edit any model.

Today the shared types are mostly shells. XYZMesh carries only bounds and stl_source, with no vertex, normal, colour or triangle storage. MeshMerge, GLPainter and MeshEditor are empty structs. GLPainterMerge knows its mesh position, mouse and zoom, but has no GL context, rotation, translation or panel size. ENUM_RENGER_MODE has only WIREFRAME = 1. ENUM_GL_DRAW_COLOR and ENUM_FILE_TYPE are empty. Nothing downstream can be written until these types hold real state.

I give XYZMesh growable unmanaged arrays: m_vertex, m_normal, m_color and m_triangle, with num and max counts, a colour flag and the file path it was named after. Unmanaged memory fits because the rest of the code already passes these structs around by pointer. MeshMerge becomes a wrapper around one XYZMesh. GLPainterMerge gains its HDC and HGLRC, so each painter can make its own context current before drawing. It also gains a fixed 16-float column-major rotation, a translation, the panel size, the pixel size of the last frame, the box that frame was fitted to, and the mesh colour. The EleRange comment is wrong: the struct holds the lowest and highest corner, not an extent, so I fix the wording.

The code suggests keeping a separate GLPainter for the single viewer. Its field set would be identical to the merge painter's, though, and the em*..ep* functions would duplicate eq*..es*. So WinGraphicViewer will hold a GLPainterMerge, and its functions become the merge ones under their own names. The other option means two copies of every camera and draw routine.

The delicate part is WinGraphicViewerMerge. Form1.2.cs reads m_Left_Push_Flag as the byte at offset 304, so that offset must not move. The editor now holds two ints and a painter pointer, which is 16 bytes. It moves into the unused room at 64, well below 304. The painter, which now contains pointers and a fixed array, sits at 312. That is the first 8-aligned slot after the flag, and it is also where the editor used to be. The old slot at 320 is gone. I need to check that nothing else reads these fields by raw offset, and that no code assumed the editor came after the flag.

The enum values matter beyond naming. SOLID = 0, VERTEX = 0 and NONE = 0 mean a zeroed struct or an unknown file falls to the harmless default. WIREFRAME keeps its value of 1 in case anything already stores it. POINT is 2 and GRAY is 1. ModelMerge_list_name_1 is currently implicitly 0, and 0 is not a usable GL display-list name. It becomes 1, built by eru and deleted by esk in each viewer's context. Probably a per-context glGenLists would be cleaner, but a fixed name works because each viewer has its own context.

Alongside this, the mesh file needs malloc, realloc, free and New, plus MeshAddVertex and MeshAddTriangle. A new import file handles ezq's detection. The viewer file needs the creation and context code. Tests should pin down several things:
- m_Left_Push_Flag stays at offset 304, m_editor ends before it, and m_painter starts at 312.
- The enum numeric values are as above.
- Vertex and face arrays keep their contents across growth.
- ewn leaves a fully zeroed mesh.
- ezq classifies each case correctly: a binary STL by its size formula, a text STL by "solid", a PLY by "ply", an OBJ by "v " lines, and an empty or missing file as NONE.